Each chain place already stores per-trick weights, indexed by trick type, but nothing picks a trick from them. Characters need to draw a trick at random for a given chain place, in proportion to those weights. When there is nothing to draw from, the draw should come back as no trick.

The class exposes the per-place weight arrays through an indexer. Any index outside 0 to 3 gives null instead of throwing. Each array is indexed by TrickType, but every caller that wants a trick would have to write its own weighted draw. I'll add one method, SelectStunt(chainIndex), that does a roulette-wheel pick on top of the indexer. That way the null-for-bad-index contract handles a missing place for free, and I return TrickType.None then.

First I sum only the positive weights, so negative entries can't skew the pick. If the total isn't above zero, the result is None. Otherwise I take UnityEngine.Random.Range(0, total) and walk the positive entries, subtracting each weight until the pick reaches zero or below. I record the last positive index as I go, so float rounding can't run past the end. Tests should pin down:
- null or all-zero weights give None;
- a single positive weight is always chosen;
- zero or negative weights are never chosen.